The device facade (DeviceController, ControllerSession) refers to some enum members by names that do not exist in EnumCodec. Two examples are a "delete all logic groups" action and an "inter-PAN initiator or unknown entry" address type. As a result, facade code cannot compile against the codec enums. Those names need to resolve to the existing values so that the facade builds and the wire values stay unchanged.

Today the logic action enum defines only the kLogicAction_* members, from removeAll = 1 up to saveAll = 8. ZigbeeAddressType defines only the kZigbeeAddressType_* members, from 0 to 5. The facade uses DeleteAllLogicGroups and InterPanInitiatorOrUnknownEntry, and neither resolves. The interface type enum has the same gap for Local, HttpConnectionToOblania and io_type_wifi. It already handles a similar case with alias pairs such as ZIGBEE and Zigbee, so adding aliases follows the existing pattern.

I plan to add each missing name as an alias whose value is set from an existing member, rather than giving it a literal number. That way the values cannot drift apart. DeleteAllLogicGroups maps to kLogicAction_removeAll, and InterPanInitiatorOrUnknownEntry maps to kZigbeeAddressType_InterpanLong. This is better than renaming the existing members, because other callers probably still use the kXxx names.

The catch with aliases is that Enum.ToString and reflection-based name lookup can return either name for a shared value. Anything that serialises by name probably needs a check. A test should confirm that each alias equals its target's underlying value, and that encoding and decoding keep giving the same numbers as before.